The image gallery follows whatever path it is given. A cpath containing ".." can make it list folders and images that sit beside the upload folder, and the action parameter can load any user control in the site instead of only the gallery screens. A cpath that leaves the upload folder should just answer "Folder not found", and an action naming anything other than a gallery screen should answer "Invalid action". The folder, parent and delete links the gallery renders should carry their path values URL-encoded, and the gallery tests should expect them that way.

Today each listing screen takes Request.QueryString["cpath"], adds it to the upload root, runs it through Server.MapPath and enumerates whatever directory comes back. Nothing checks that the result is still under the upload folder, so "/../something" resolves to a sibling of upload and its subfolders and images get listed. The host page is similar: it takes the action value, appends ".ascx" and calls LoadControl. A value like "../controls/vspaging" therefore loads a control from elsewhere in the site. The links the gallery builds put raw paths into query strings, for example "cpath=" + cpath + "/" + foldername, which breaks on names with reserved characters.

For the listings, I check the mapped physical path, not the raw string, because MapPath has already resolved the "..". Each place that maps cpath stops with "Folder not found" when the mapped path is not inside the upload folder. That comparison needs a shared helper, IsInUploadFolder, and I still need to confirm how it compares paths, including the case where a sibling's name merely starts with "upload". An empty cpath skips the check, so the root view behaves exactly as before. For action I don't keep a list of allowed screens. I refuse any value that contains '/' or '\', which still lets every gallery control load by its bare name. The link builders wrap their path values in Server.UrlEncode, and the delete link for images gets the same treatment. Request.QueryString decodes these on the way back, so the code that reads them should not need to change, but the delete screens still need a look.

Because the links are now encoded, the existing tests that follow links by their href text have to expect the encoded form. That means "cpath=%2f", "id=%2f" + name for folder delete, and "id=%2fupload%2f" + name + "%2f" for image delete. Direct requests such as Page + "?cpath=/" + name can stay unencoded, since the server decodes them anyway.

I want two new tests. The first creates a folder beside upload, with an "inner" subfolder and a jpeg, and requests "?cpath=/../" plus that name. It asserts the response starts with "Folder not found", that no ">inner</a>" link appears, and that the image count is zero. The second requests "?action=../controls/vspaging" and asserts the response starts with "Invalid action" and does not contain "tblPaging", which proves the paging control was never loaded.